The layer classes in LayerHandling each repeat the same block when they are rebuilt from a stored Xrecord: declare locals, call the base helper, then copy name, colour and description into properties. The two subclasses, clLeitungLayer and clBasicLayer, carry identical copies of that block. Restoring the common layer data should happen in one place in the base class, so it cannot drift between the subclasses.

Today clLayer offers a static helper, FromXrecord, that reads the Xrecord's TypedValue array and returns name, colour index and description through out parameters. Both clLeitungLayer and clBasicLayer call it from their Xrecord constructors and then assign LayerName, Color and LayerDescription themselves. Each subclass then sets only one field of its own: PXLeitungNummer or Name. The real job, filling the base-class state from the record, is done by the subclasses. That is why the boilerplate is duplicated. I'll turn the helper into a protected clLayer(Xrecord) constructor that assigns the three properties directly, and chain both subclass constructors to it with base(xrec). That reads better than keeping the static helper with a smaller signature, because the base class ends up owning its own deserialization, mirroring ToXrecord.

Adding a constructor with a parameter removes the implicit parameterless one. The other subclass constructors, the ones that set properties by hand, still need it, so I add an explicit protected clLayer(). Data indices 0, 1 and 2 and the Convert.ToInt32 for colour stay as they are, so the round trip with ToXrecord is unchanged. FromXrecord was internal, so other code in the assembly may call it. That still needs a check before removing it. A test should round-trip each subclass through ToXrecord and its Xrecord constructor and confirm that name, colour, description and the subclass-specific field survive, including an empty description.